The INI entry writer no longer matches the serialization naming used across the project. Entries now carry their identifier as Name rather than Key, and readers and writers use decode/serialize-style names. The writer should follow suit so INI output keeps building and escaping values as before.

The internal Serialize method turns an IniEntry back into a line. It reads entry.Key and entry.Value and, for non-value types such as strings holding a tab, space, backslash, quote, bracket, ';' or '=', decides to escape them through ObjectHelper.IsValueType. The name Serialize now probably collides in meaning with the new public Serialize delegate in Common.Serialization. The INI reader already calls parser.Decode. So I rename the method GetString, read entry.Name, and check value.GetType().IsValueType directly. That drops the dependency on ObjectHelper, which I expect is going away or changing. Every caller of Serialize still needs a look so it calls GetString.

The direct check throws if value is null. Whether this branch can ever see a null value still needs a check. ObjectHelper may have tolerated null, so I should guard if the branch can be reached that way. Tests should pin that a string with a space is escaped, that an int is written bare, and that the entry's Name appears as the key text.